WinnerBoard is hard to follow. Both the method that fills the board and proximoGanhador use a generic counter called num for the board row being written. The two branches of each method refer to the same kind of thing, the current WinnerEntry, under two different names, entry and entry2. This makes the row-filling and rotation logic slow to read and easy to misread when someone next touches it. I want the local names to say what they hold, and the same concept to have the same name in both branches. The board must keep populating and rotating exactly as it does today.

Both methods have two branches. When there are fewer entries than Names slots, the code walks this.entries with a foreach and a manual counter, num, that starts at 0 and is incremented at the end of each pass. That counter indexes Names, DataLabels, Subtitles, the three label and value arrays, and the firstIndices, secondIndices and thirdIndices arrays. The other branch uses a plain for loop over this.Names.Length and pulls this.entries[j] or this.entries[i] into a local called entry2. The code inside each pair of branches is the same, but the current entry has a different name in each, and num hides the fact that it is simply the row on the board.

The need is readability, not a defect. I'm renaming num to row in both methods, because it is the row position that all the UI arrays share. I'm renaming entry2 to entry in the for-loop branches, so that both halves of each method use the same word for the WinnerEntry being shown. I considered folding the two branches into one loop bounded by the smaller of the two counts. That would change control flow, and it is a larger step than this cleanup should take, so the branch structure stays as it is.

The one thing to check with the entry rename is C# scoping. In the populating method, the foreach sits in the if block and the for loop sits in the else block, so two locals named entry never overlap. In proximoGanhador, the foreach is inside the if that ends with return, and the for loop follows at method level. The foreach variable's scope ends with the foreach statement inside that if block, so declaring entry again in the for body is a sibling scope, not a nested one, and it compiles. The lambda passed to Sort uses a and b, so it does not clash either.

Nothing else about behaviour moves. The sort by descending name stays. The index arrays are still allocated with 12 slots each. Each row still starts at index 0 of each row list. The wrap-around rule stays the same: an index advances when index plus one is below the list's Count, otherwise it resets to 0. The [1] element still feeds the labels and the [0] element still feeds the values. Any risk in the existing code, such as Names being longer than 12 in the else path, is not touched by a rename, so I'm leaving it alone here.

This goes alongside similar naming work elsewhere. In LoginPanel, verAuxSocket becomes shownDeviceId and opcoesDerefe becomes opcoesRevenda. The scan callbacks there are also passed as method groups instead of wrapped in explicit ScanController.ScanCallback constructions. These are private members, so probably nothing outside those classes needs to change, but I'll search the project to confirm that no other reference to the old names remains.

A test should pin down that behaviour is unchanged. With fewer entries than rows, and again with at least as many, the first pass should show row 0 of every list for each entry, in descending name order. Repeated calls to proximoGanhador should step each column's index independently and wrap back to 0 after the last row of that entry's list. Entries whose lists have a single row should stay fixed.